The export option dialogs for text, HTML, clipboard list, clipboard cross and Excel all store their checkbox settings in the registry as bare 0 and 1. The numbers appear dozens of times and mean either "checked/unchecked" or, for the use-default flag, "restore and save the user's last choices". That makes the code hard to read and easy to get wrong. I want every such read and write to say what it means, with one agreed meaning across all the dialogs. Stored values and dialog behaviour must stay exactly as they are.

In this dialog, the options are handled in four places, and each one uses literal integers. When the dialog is built, it reads the use-default flag with GetDefaultTextListUseDefault, and a value of 0 sets m_eUserSaveFlag to SAVE. Two loading paths read the exclude-same-data, double-quotation, title, unit and data-info values. A box is ticked only when its value equals 1. The save path turns each checkbox back into 0 or 1 and passes it to the matching SetUserTextList… method. The HTML, clipboard list, clipboard cross and Excel dialogs follow the same pattern with the same numbers.

Nothing is broken at the moment. The trouble is that the same two numbers carry meaning that only comments explain. For the use-default flag, 0 means "use and save the user's settings", which reads backwards next to "1 means checked". I plan to add a shared pair of names, NOT_CHECKED and CHECKED, and use them in every comparison and assignment, so each line says what state it tests or records. The values have to stay 0 and 1. Registry data written by earlier runs must still be read the same way, and the use-default test must still mean "0 selects SAVE".

I am keeping the existing if/else blocks and swapping only the literals. I could shorten the save path with a conditional expression or a bool-to-int conversion, and I could make the registry accessors take bool. Both would change how these methods look, and the second would change the registry interface that other code probably shares. This task is about meaning, not structure, so the lighter change is less risky and easier to review next to the sibling dialogs. I also keep the "constant first" style (CHECKED == iExclude) where the code already uses it, so each comparison reads the same way it did before.

The edge cases are the out-of-range values. The loading paths only ever set Checked to true, and only on an exact match with CHECKED. So a stored 2 or -1 still leaves the box in its initial unchecked state. For the use-default flag, any value other than NOT_CHECKED still falls through to the default-settings path. In the HTML and clipboard dialogs, the cooperation-mode reads still act only when the getter returns true and the value equals CHECKED; otherwise the output manager keeps its own value. Because these conditions stay the same, the names must be plain compile-time constants with exactly those values, not something computed.

The same replacement has to happen across all the export dialogs so they agree. I need to decide where the names live so every dialog can reach them without redefining them, probably a common base or shared class. I will check that each file resolves them to the same definition, not a local copy that could drift. Then I will search for any remaining bare 0/1 comparisons against registry option values that this pass missed.

A test should cover the round trip for each option. With a box ticked, the save path writes 1; with it unticked, it writes 0; and loading those values restores the same states. It should also check that a stored use-default of 0 sets m_eUserSaveFlag to SAVE, that a nonzero value does not, and that an unexpected stored value such as 2 leaves the option boxes unchecked.